Rescheduling uncompleted tasks misbehaves in two ways. Tasks that are prerequisites of other tasks are not always collected as pending when they should be, because the fallback check runs in the wrong branch. The bulk operation log can also record "Success. Rescheduled uncompleted tasks…" even when the reschedule did not succeed. Pending tasks should be collected correctly, and the success message should be logged only on real success.

In the loop that builds loPendingTaskRows, the else branch selects rows from odsData2.Tables[0] where PRE_TASK_ID equals liTaskId and, if any exist, adds odrRow to the pending list and updates liCount. Right now that else belongs to the outer condition, so the fallback runs when the outer test fails and never when only the inner test fails. The intent is for it to be the alternative to the inner condition. I will move the else inside that block so it pairs with the inner if, keeping its body unchanged. The exact conditions still need a look to confirm this pairing. A test should cover a task that passes the outer check, fails the inner one, and is the PRE_TASK_ID of another row. It must end up in loPendingTaskRows.

Later, the code returns screenReturnCode early in one branch. After that it always writes the success OperationMessage through UpdateBulkOperationSS. The early return probably does not cover every non-success code, so a failed reschedule can still be logged as a success. I will wrap the message, the UpdateBulkOperationSS call and the BulkOperationId assignment in a check that screenReturnCode equals CEnumerator.ReturnCode.SUCCESS. That way a failure leaves no misleading log entry, and I do not need to restructure the early return. A test should check that a non-success code which gets past the early return writes no success message.